Removing a participant's role from a drill can fail or do nothing when the same participant has more than one utility participant record. The lookup takes the first record with that ParticipantId, which may not be the one linked to this drill and role. The removal should act on the correct record.

Right now the removal loads every PritavikUtilityParticipants row and takes the first one whose ParticipantId matches the view model, whatever its utility. If a participant has several utility participant rows, that first one may have no PritavikDrillParticipants row for this drillId and RoleId. In that case the later delete probably finds nothing and nothing is removed, even though a matching link exists under another record. So the choice of utility participant has to depend on the link table. I load PritavikDrillParticipants and keep a utility participant only if some link row has this drillId, this RoleId and a UtilityParticipantId equal to its Id.

This keeps the current style of reading whole tables and filtering in memory. A query in the database would scale better, but that is a separate change. If no candidate has a link, up stays null and the existing early return still skips Commit. The FunctionalFullScale service has the same lookup against PritavikFfsParticipants and ffsId, and its doc comment needs updating to match, so I fix both together. A test should cover a participant with two utility records where only the second is linked to the drill and role, and check that exactly that link row is deleted.